The MainDlg2 test class has a test that clicks a camera in the video area and expects ButtonCamera to fire once. This narrow check no longer fits the suite, which is moving to tests of whole jobs through the client's forms. It should go, without losing coverage of camera selection.

The test opens MainDlg2 and counts ButtonCamera raises. It sets the camera count to 4 and finds the VideoSplitWnd named "videoSplitWnd1". It then turns the handle of video window 2 into a control with Control.FromHandle, left-clicks at 10,10 and asserts exactly one raise. It depends on real input at a screen position and on FromHandle resolving a window the split control hands out as a raw handle. That coupling to the split window's internals makes it brittle, probably more so than the rest of the class. I would rather drop it than patch it with more reflection or handle tricks.

The neighbouring test, SettingsButtonsRaiseButtonConfigWithTheirDialogNumber, and the rest of the class stay as they are. I still need to check whether any helper in the class was used only by this test, and remove it if so. I also need to confirm that camera selection from the video area is exercised somewhere else in the broader job-level tests. If it is not, a replacement should pin down that one click on a camera tile raises ButtonCamera once, for the camera that was clicked.